Several mapping helpers in the social services assign a freshly built object to a local variable and then immediately return that variable. This adds noise without meaning. Return the constructed values directly so the code reads more cleanly, with behaviour left exactly as it is.

In this file, the GooglePlusPerson overload of MapSocialUser builds a SocialUser into a local `u` and returns it. The achievement parser builds a GooglePlayAchievement into `ach` and returns it. Neither variable is inspected, changed or logged before the return, so it is only a temporary name. Static analysers usually flag this pattern, and it makes short mappers look longer than they are. Other social services have the same pattern: a Facebook-style friend mapper with `friend`, and a login path that returns `userChanged` from SwitchUser. I am tidying those alongside this one so the style stays consistent.

The rewrite keeps the same constructor arguments and return types. The Enum.Parse call, with its case-insensitive flag and its exception on an unknown state, is untouched. Behaviour therefore cannot change. Existing mapper tests should still pass, and I would not add new ones. At most, a check that an "UNLOCKED" string maps to Unlocked keeps the parse contract pinned.